The function-data class does not build against the current engine interface, and its defaults need to be right. The stored percent step size should default to a real 10.0. The percent-scaling defaults should take the channel full scale for the source direction.

Two spots need fixing. In PCStepSize_ReadFromFile, MyFileData.Get is passed the integer literal 10 as its default. Because PCStepSize holds a step size that is probably a double, the call should pass 10.0. Then the double form of Get is chosen, and the value read back from MyDataTable matches the type of the field. The other spot is in the reset path, next to RampAutoRepeat = false. There the code asks AmcGetChannelFullScale for the full scale using UnderlyingFunctionType.RAW_COUNTS cast to int. That is probably not the kind of value the second argument expects.

Elsewhere the calibration code tracks the running direction as an E_IO_TYPE. Ramps are a sourcing feature, so I pass E_IO_TYPE.IO_SOURCE. Min_PC and Max_PC then describe the span the instrument sources, and SetScalingDefaults builds its defaults from that range. Other callers, such as the measure view that passes MyType, probably need a similar look. A test should check two things. After reset, the scaling defaults should equal the source full scale. When the XML tag is missing, PCStepSize should read back as 10.0.